A TiledBitmap fails when its source is not a WriteableBitmap. Any tile loaded from such a source hits a null reference. Tiles should fill correctly from any BitmapSource, so that ordinary decoded or frozen images can back a tiled bitmap. WriteableBitmap sources must keep working.

Right now, when a tile isn't loaded and Source is non-null, the loop casts Source with "as WriteableBitmap". It then reads BackBuffer, BufferSize(2) and BackBufferStride from the result. Any other BitmapSource makes that cast yield null, so the next dereference throws. The comment even states the assumption that the source is a WriteableBitmap. The fix is to hand the tile the Source itself and let WritePixels choose how to read it. It can use the back buffer for a WriteableBitmap and copy pixels for other sources. That keeps the loop free of type checks. Putting a type switch here instead would just duplicate logic that belongs with the pixel writing.

This depends on a WritePixels overload taking a rect, a BitmapSource and offsets. I still need to check that the tile type provides it and handles both cases. It must also respect tile.SourceRect and the pixel format the old BufferSize(2) call implied. The null-Source path is unchanged, because Load(true) still runs. A test should load tiles from a non-writeable source, such as a frozen BitmapImage, and compare pixels, including edge tiles. A second test should check that a WriteableBitmap source gives the same result as before.